In the document form's code-behind, a few local variable names are cryptic and make the code hard to follow. Each of the three CSS-mode blocks (locked, search and normal) builds a `doc_documento` into a local called `dot`. The subtype-priority lookup keeps its result in a `DataTable` called `pribl`. A reader can't tell what these hold without tracing their construction. I'd like these locals renamed to names that say what they contain, so the form reads more easily and is simpler to maintain. Behaviour must stay exactly the same.

Today each of the three blocks that switch the form's CSS classes constructs a `doc_documento` from `this.a_int_idRegistroSeleccionado` and `web.f_int_usuarioActual()`. The blocks set the buscador controls to "_blo", "_bus" or an empty class, and each stores the document in a local named `dot`. Further down, when `bus_subtipoDocumento.ValorSeleccionado` is greater than zero, the code calls `doc_prioridadSubtipoDocumento.f_dttdoc_prioridadSubtipoDocumentos` with an `id_subtipoDocumento` filter and the current company. It puts the result in `pribl`. If that table has rows, it builds `bus_prioridadDocumento.a_str_filtroTemporal` as an `id in (...)` list from the `id_prioridadDocumento` column through `Miscelanea.f_str_campoToComas`. In either case it then calls `s_enlazar()`. The logic is fine. The trouble is that `dot` and `pribl` are opaque abbreviations.

I'll rename `dot` to `documento` in all three blocks and `pribl` to `dttPrioridadSubtipo`. The `dtt` prefix follows the convention the project already uses in `f_dttdoc_...` for methods that return a DataTable. I'm keeping this to local variables only. I won't touch the `bus_`, `txt_` or `a_str_` members or any method names, because those are probably referenced from markup or other files, and renaming them would widen the change well past a readability fix. Each `dot` is declared inside its own mode block, so there's no clash when all three become `documento`. I still need to check whether a field or other local named `documento` already exists in those scopes, since that would shadow it or stop the build.

Every use of the old names has to move with the declaration. For `pribl` that means the `Rows.Count` check and the argument passed to `f_str_campoToComas`. For `dot`, I need to search each block for uses further down. If one is left behind, the compiler will flag it, which is the main safeguard here. Nothing else in the project can see these locals, so no other file is affected.

Because this is a pure rename, a test only needs to confirm that behaviour hasn't changed. With a subtype selected that has priority rows, `a_str_filtroTemporal` should hold the same `id in (...)` list as before. With a subtype that has no rows, the filter should stay unset but `s_enlazar()` should still run. Each mode should still apply the same CSS classes and load the same document.